A server packet that carries only its 8-byte header and no body never reaches the client sink until some other data arrives after it. This stalls header-only commands, and a header-only keep-alive is not echoed. Header-only packets should be handled as soon as they arrive. The test should show this without sending a trailing packet to push them through.

The receive loop in TCPSocket runs `while (m_wRecvSize > 8)`, so it only starts parsing a header once more than 8 bytes are buffered. A packet that is exactly a header, such as the (1, 102) packet with an empty body, sits in the buffer until further bytes arrive. The existing test hides this by sending a trailing "after" packet and asserting on it. The comment above the loop even describes the wait as intended. Changing the condition to `>= 8` lets the header be read as soon as it is complete. The comment should change to match. The body-length check after the header probably still guards against partial bodies, but I should confirm that a zero-length body yields an empty array and that the loop ends cleanly when the buffer empties to 0.

In the test, I drop the "after" packet. I assert that the header-only (1, 102) packet is delivered with an empty body and nothing behind it. Then I send a header-only keep-alive (0, 10) and check that the echo comes back. The echo is the whole packet as its body, so the reply has two (0, 10) headers, at offsets 4/6 and 12/14. That pins header-only handling for both the sink path and the echo path.